The finish screen hands out the wrong gold and can erase earned stars. On the first level, gold is the raw total taken before any star doubles its score, so winning stars earns nothing extra. It also counts elapsed time as reward, so a slower run earns more gold. On the time-banded level, a run outside every band gets its elapsed time as gold. Replaying any level overwrites the saved star count, even with a worse result. Gold should follow the time score the player sees (150 minus elapsed time), include the star doubling, and keep the best star count.

On the level1 path, FinishScore sums timerScore, healtScore and zombieScore into altin first and only then checks the three stars, each of which doubles its own score in place. The doc comment says this outright: the doubling never reaches the gold total. On top of that, timerScore is still the raw elapsed time when it is summed, while the screen shows a time score of 150 minus the elapsed time. A slow finish therefore earns more gold than a quick one, and none of the stars pay anything.

To fix level1, I turn timerScore into the shown time score, 150 - timerScore, before the star checks, and I move the altin sum to after the three star blocks so that the doubled values are what get added. The time star test has to flip to match. The old check was timerScore <= timerGorev on elapsed time. On the new value it becomes timerScore >= 150 - timerGorev, which is the same condition on elapsed time, so the star is won exactly as before. I prefer this to keeping the elapsed value and computing 150 minus it inside the sum, because the doubling then applies to the same number the player sees next to the x2 marker. With only the time star, a time score of 110 plus 80 health and 60 kills comes to 220 + 80 + 60 = 360.

The banded level has the same fault in its fallthrough. Every band rewrites timerScore as 150 - timerScore plus a bonus, but when the time lands in no band, timerScore stays the raw elapsed time and becomes altin. I add an else branch that sets it to 150 - timerScore, so the no-star case matches the shown score and sits below the one-star case, 150 - time + 10.

Saving stars is a separate issue. PlayerPrefs.SetInt("YildizSay"+levelKac) runs unconditionally with y = y1 + y2 + y3, so a weaker replay lowers the stored count. The old doc comment on the level flags even notes that 0 is saved when no flag is set. I only write the value when y is greater than the stored one. That keeps the best result, and it also means a run with no level flag no longer wipes earlier stars, so I update that comment too. I am leaving the running gold total alone here.

The tests need new expectations. On level1, gold should be (150 - time) * 2 plus health and score, each doubled when its star is won. The banded level's no-star case should give 150 - time instead of the elapsed time. A run that starts with a stored count of 3 and earns fewer stars should still read 3 afterwards, and its gold should reflect the doubled time plus the doubled health. The shown time text, the rounded 150 - time, should stay as it is.